When the wheel's rev LEDs are set to per-gear mode, the first gear change after the service starts can wipe out the user's rev LED settings. Per-gear mode may be switched off and a custom brightness lost, even though no app has asked to drive the rev LEDs yet. Gear changes should leave the wheel's saved rev LED settings exactly as the user set them.

The case that matters is a gear change arriving through GameControlMain.OnTelemetryUpdate while the private revLedModel field is still null and PrioLedOutput is off. I still need to read the telemetry path. My guess is that it builds a rev LED settings object from the null or default model and writes it to the wheel through the profile handler's RevLedWheelCopySet, replacing IsPerGearMode and Brightness. The better fix is probably to start from the wheel's current RevLedWheelCopyGet, or to skip the write when there is no model. Quietly creating a default model would not help, because it would still overwrite what the user chose.

The test needs to recreate that state exactly. It sets per-gear mode and a brightness that differs from the current value, choosing 70 unless the value is already 70, in which case it uses 71, so that a reset cannot pass by accident. It clears revLedModel by reflection and turns PrioLedOutput off. It then sends gear 1 followed by gear 2 so that a real gear change happens. Finally it checks that per-gear mode and the chosen brightness survive. The original settings and the PrioLedOutput flag are restored in a finally block so that other tests sharing the fixture are not affected.